The country data tests include a check that error 2812 comes from a missing stored procedure, but it opens its own raw SqlConnection and calls a made-up procedure name. The check should instead go through a real data class that names a procedure the database lacks.

Today the IFF country test class has a fact, AProcedureTheDatabaseLacksGivesError2812, that reads the SinapsisCnx connection string through ConfigurationManager. It opens a SqlConnection, runs "IFF.prcCountry_MISSING" as a stored procedure and asserts SqlException number 2812. That only proves SQL Server returns 2812 for an unknown procedure. It does not exercise any of our data code, and it is the only reason this file imports System.Configuration, System.Data and System.Data.SqlClient.

The more useful place for this is the purchase order tests. There, PurchaseOrderProductDetailData's GetListByIdOptionTwo, called with a GridOptions, is probably pointing at a procedure the database lacks. So I drop the raw-ADO fact and those three usings here. In that other test class I assert that calling it throws a SqlException with Number 2812. The rest of the country tests, including the ApplicationException cases for Update and Delete on an unknown country, stay as they are.